Building the dropdown options from a lookup table fails when that table has no rows yet. The code reads the element type from the first list entry, so an empty result throws an index error. When listing or building throws, the session is also never closed. An empty table should just yield no options, and the session should always be released.

Right now the method loads the type `t` by name from `InitModel` and lists all rows through `iact.List(t)`. It then reads the element type from `list[0].GetType()` and fetches the `fkdis` and `fkValStr` properties. When the table is empty, `list[0]` throws before the loop runs, so a fresh project database with no rows breaks page setup. Any throw also skips `iact.closeSession()`. The type is already in hand as `t`, so I'll use `t` for the property lookups and not the first element. An empty list then falls through the loop and appends nothing.

I'll wrap the list-and-build section in try/finally so `closeSession` runs every time. One thing needs a look: `List` could return proxy or subclass instances whose runtime type differs from `t`. Reading properties from `t` should still work for inherited members. A test should run the method against an empty table and check that no option elements are produced and no exception is thrown. A second test should check the populated case still produces the same options.